The scanning method in Scanner gathers its results in a local list named `out_`. The name is awkward and does not say what the list holds, which makes the method harder to read. The list should have a name that describes its contents, and behaviour should stay exactly as it is.

The method normalizes `modDir`, trims `label`, and creates a `List<Measurement>` called `out_`. It returns that list early when the directory does not exist. Otherwise it adds each built `Measurement`, after setting fields like `ContentTruncated`, and returns the list at the end. The trailing underscore is probably there only to avoid clashing with the C# `out` keyword. It reads as noise and says nothing about what the list contains. I could use `@out` or `result`, but `measurements` matches the element type and makes the return statements read naturally.

This is a pure rename inside one method. It covers the declaration, the early return, the `Add` call and the final return. No signatures, control flow or limits such as `maxFiles` and `DefaultMaxFiles` are affected. I need to check that no other local in the method is already called `measurements`. Existing tests should pass without changes, because the output is the same.